Hydraulic model validation should warn when a pollutant is injected at a node that has no water inflow. Today no warning appears if that pollutant injection is the only thing defined at the node. A pollutant with no flow to carry it is a modelling error the user needs to see before running the model, so validation should report it for that node.

The validation builds a list of node names that count as having input flow, `inputFlowNames`. It draws on catchment mappings, every entry in `InjectionNodes` with a node, and every entry in `SwmmDryWeatherFlows` with a node. It then checks each pollutant injection entry against that list. The trouble is that pollutant injections, such as `SwmmPollutantInjectionNodeInflow`, sit in those same collections. So the node of a pollutant injection always lands in the flow list, and the check can never fail for a node whose only entry is the pollutant itself. My fix is to skip entries that implement `IPollutantInjection` when building the flow list, in both collections. I rely on that interface rather than listing concrete types, because a pollutant dry weather flow probably implements it as well. Plain flow inflows and plain dry weather flows still count.

A node with a real inflow plus a pollutant entry must not be flagged. The existing test needs to become a mixed case. J2 has a flow `SwmmInjectionNode` and a TSS dry weather flow, so it stays silent. J1 gets only a TSS `SwmmPollutantInjectionNodeInflow`. The test should pin exactly one error. It must be of type `Warning`, with `FlowMustBeDefinedWithPollutant` formatted with "TSS" and "J1". That shows the warning fires for J1 and not for J2.